The tunnel-straight entry and the U-turn paths for traffic cars use their own hardcoded lane offset instead of the lane offset the traffic network defines for surface roads. If the network's lane offset is ever tuned, these paths stay on the old value and cars visibly jump sideways. They should always follow the network's lane.

Right now the literal 0.125f appears four times across three places. First, where the tunnel straight starts: the tile centre is pushed sideways along net.Right(dOut). Second, in the U-turn semicircle: `turn[i]` is built around `around` with radius 0.125f along `dir` (sine) and `right` (cosine). Third, in the extra point `turn[steps + 1]`, which carries the car out along the opposite lane. These are lane offsets in spirit, but nothing ties them to TrafficNetwork's lane offset. Any change to that offset leaves these paths drawn on a different lane from the road segments they join. I'll reference TrafficNetwork.SurfaceLane directly. A local constant in this file would only recreate the drift.

The three uses must stay consistent with each other. The semicircle runs from +right·lane at a=0 to −right·lane at a=π. So its radius has to equal the lane offset for the arc to start on one lane and end on the other. The exit point also uses −right·lane, so it lines up with the arc's end. A test should check that the first turn point sits at around + right·SurfaceLane and the arc's last point at around − right·SurfaceLane. It should also check that the exit point is mid − dir·0.5 − right·SurfaceLane, and that the tunnel start is the tile centre plus Right(dOut)·SurfaceLane.